Some local variable names here are unclear. The one holding a fetched report is called `repo`, which reads like "repository" rather than "report". I want names that match what the variables hold, so the code is easier to read and maintain, with no change in behaviour.

In the block that handles a run the simulator version change has made impossible, the code fetches the report with `_client.Provider.GetReportAsync(reportId)` and stores it in `repo`. It then sets a Loading error state on it, saves it with `UpdateReportAsync`, tries to broadcast completion, and logs the status. The name `repo` is misleading because the object is a report, and in a codebase with a Provider it suggests a repository. Renaming it to `report` fixes this. It does not clash with `reportId`, and no calls, strings or try/catch structure change.

Every use inside the try block has to follow the rename: `SetErrorState`, `UpdateReportAsync`, `report.Id` in `BroadcastCompleteAsync`, and the `Console.WriteLine` of `report.Status`. Other unclear names, such as a queue-dequeued `onesTwos` variable elsewhere, get the same treatment. A test adds little for a pure rename. Building the project and running the existing suite is enough to confirm behaviour stays the same.